The shared LORRAVIA unit label-length options are being consolidated, and the Slide3 charting helpers still ask for the old "abbreviated" length. Slide3 should build against the new options and keep the same compact unit labels on axis titles. Unit filtering must also keep finding the same data types, because the filter strings are compared against those labels. Nothing the user sees on Slide3 charts should change.

In this Slide3 charting code, LORRAVIA.Units.LabelLength.ABBREVIATED appears in four places. The title builder near the top asks chartingDataTypeUnits for a bracketed unit with it and appends the result after a space when it is non-empty. chartingDataTypeUnits uses it as its default label_length. The two unit-filtering loops call getUnits(false, …) with it and compare the result with unit_to_filter_by. Other modules in this same effort are moving off MEDIUM: Rocfall3 goes to SHORT, and GarveNix goes to LONG both in its default and in its filters. So the enum is probably reduced to SHORT and LONG, and ABBREVIATED will no longer resolve here. For Slide3 the matching replacement is SHORT, because the existing comment says the filter expects the bare abbreviated string.

I will use SHORT in all four places, not just at the explicit call sites. If the default of chartingDataTypeUnits used a different length from the filters, a caller that builds unit_to_filter_by with the default length would never match anything. That is the edge case to guard. Callers that pass an explicit length, and any other Slide3 file that still uses ABBREVIATED, still need a look. A test should check that the title still reads "name [unit]" with the short unit. It should also check that a unit string from chartingDataTypeUnits(dataType, units, false) finds that same data type through both filter methods.